Saving a document can commit the header while its detail-line changes are silently dropped. When the stored detail rows cannot be read during a save, whether on the first or the second lookup, the rest of the batch is still sent. The header, and any detail commands queued before the failed lookup, go through while the rest of the detail changes are lost. This breaks the promise that header and details commit or fail together. It leaves ledger data out of step with what the user entered. Both the new-document save and the edit save should send nothing when this happens.

Right now QueueDetailChanges returns void. It runs two lookups through procedureRunner.uf, and each time the result is above 0 it just returns. The caller cannot see that this happened and goes on to send the writer with dly. That happens in the save path near the top of DocumentForm and again in the edit path after the changeLogger.vmz call. A failure on the first lookup sends the header with no detail commands. A failure on the second one is worse: the commands queued in the first loop are already in the writer, so a partial set of detail changes is committed with the header. The comment above the first call says the detail changes must commit or fail together with the header, and that is exactly what breaks here.

I will have QueueDetailChanges return an int: the failing lookup's result when it is above 0, and 0 after the final loop. Both callers will return before dly if the value is above 0. I could throw instead, or clear the writer inside the method. But procedureRunner already reports failure as a positive int, and the two callers already branch on integer results from dly. Returning the code fits that convention. It also matches how QueueLinkedEntries and QueueSettlements in EntryForm are being changed to report failure to their callers. Clearing the writer from inside the helper would hide from the callers that their own header commands were dropped.

Some edge cases. Both early exits have to pass the result back, not only the first, because the second is the one that leaves half-queued commands. The zero path must still end with the same queued commands as today. When a caller returns early, the writer keeps its queued commands but is never sent. I still need to check whether anything else uses that writer later or expects it to be nulled the way the success path does. The user also gets no message on this early return. Whether a message should be shown still needs a look.

A test should stub procedureRunner so that the first lookup returns a positive value, and separately so that the second one does. In both cases dly must never be called, for insert and for edit. A third case with both lookups returning 0 should confirm that dly is still called and that the detail commands are queued as before.